In the reader callback that flags consecutive rows sharing the same critmod and size values, the variable remembering the previous critmod value is called stockMemo, which is misleading because it holds no stock. Rename it to match what it holds, so readers aren't confused. Behaviour must not change.

The delegate attached to SDR.DatasTraitment walks the result set and keeps the previous row's column 1 (lbdCritmod) and column 2 (lbdtaille) in two local strings. When both remembered values are non-empty and equal to the current row's, it adds column 0 to res. The second memo is already named lbdtailleMemo, but the first is stockMemo. That name suggests a stock quantity and doesn't match the value it actually holds, so the duplicate check is harder to read than it should be.

I'm renaming it to lbdCritmodMemo, which pairs with lbdtailleMemo and follows the same convention. The change touches only the declaration, the comparison and the assignment at the end of the loop. The name is local to the delegate, so nothing outside it is affected. The empty-string guards and the comparison order stay exactly as they are. No test change is needed beyond confirming that existing behaviour still holds: a row is added only when its predecessor has identical non-empty critmod and size.